Startup checks are scattered across unrelated tests. A settings round-trip test asserts the school ID, and a Shift-JIS settings-file test asserts the user ID, subject ID, user path and user name. When startup breaks, these tests fail for the wrong reason. Each test should check only its own subject, and startup state should be verified in one place.

Right now the settings test, after writing and reading back "TestKey", also asserts that addIn.CurrentGakkouID is "G0001". SchoolSettingsFilesRoundTripInShiftJis opens by asserting UserID "U001", CurrentKyokaID "MATH", UserPath under TestRoot.Root + "/DATA", and UsersDic["U001"] as "先生". None of that is what these tests are named for. It only says that TestRoot.Start() brought the add-in up on the seeded data. Startup now has its own test class whose first case asserts the school, user, subject and user-dictionary values, along with NetworkPath and LocalPath. Keeping copies here would duplicate it and blur failures.

So I'm removing those startup asserts from both tests and leaving their real bodies alone: the SetSettings/GetSettings overwrite, KyokaSave, and the UserName/UsersDic edits feeding SetSettei. The round-trip test still depends on the seeded "U001" entry being present before it adds "U002". That dependency remains implicit, and the startup test is what pins down that seeding.